When a list field is declared in a provisioning action with Hidden="true", the attribute has no effect: the field is created or updated but stays visible. A list field's hidden state should be set from that attribute, so that a new field can be created hidden in one declaration.

In the list-field action, the code after locating or creating `listfield` goes straight to `ConfigureField(ctx, listfield)` and `SetFieldFormat(ctx, listfield)`. It never applies the action's `Hidden` property, which is nullable, to the field. So a declaration like the existing Budget one, which re-declares the field with Hidden="true", probably only appears to work because a later step hides it, or it doesn't work at all. A brand-new field declared hidden inline certainly isn't hidden. The fix is to assign `listfield.Hidden = Hidden.Value` when `Hidden` is not null, just before `ConfigureField`. That way any field configuration still runs afterward, and an absent attribute leaves the current state alone instead of forcing it to false.

The test needs a new field that is created and hidden in the same element. I'll add a Secret text field with Hidden="true" to the test's list XML, with a nested `FieldStatus Hidden="true"` condition setting `t-new-field-hidden`. That checks the inline attribute actually takes effect. The existing Budget case keeps covering re-declaring an existing field as hidden.